Today the department combo box shows the department's name in its text box once a department is picked. Users work by department code, so the combo should show the code, and it should do the same on every screen that has a department picker.

Right now cmbDept is bound with ValueMember set to DEPARTMENT_ID and DisplayMember set to DEPARTMENT_NAME, so its text shows the name. Other forms bind their department combos the same way, with the string "departmentName", and they need the same change. Departments are keyed by code, and the "Main Departments" entry carries the code "-1". If its text is the code, any lookup that reads the combo's text now gets the code and not the name. GetIdDept and getIdDept probably match on the display text today, so they still need a look. The new comment on the "-1" row says GetIdDept finds that row as the id-0 department.

I only change DisplayMember and leave ValueMember alone. The dropdown columns keep their visibility and alignment settings, so the list itself looks the same. Tests should pick a department the way a click does and check that the text shows its code, "10" or "20". They should also check that the "-1" entry still resolves to the main budgets.